The production tool's device classes don't all expose the Bluetooth check, Bluetooth close, mode-switch and network-selection operations. Callers can't invoke them uniformly on every device type. Each device type should answer these calls, and unsupported ones should return a clear "no function" message.

This serial device class already has virtual methods such as SetWifiFastWay. Operations like BTCheck, BTClose, ChangeMode and SelectNewwork are being surfaced across the device hierarchy. In one sibling class they were protected, or missing entirely. Without entries here, probably no common call path can reach them through this type. I'm adding four public virtual methods. Each sets msg to Global.language.msgLan.NOFunction with the method name in brackets, and returns false. This matches the convention the other stubs and sibling classes use. Making them virtual lets concrete devices override only what they support. I'm keeping the odd spelling SelectNewwork because the sibling classes use that exact name, and overrides must match it.

If this class derives from one that already declares these members, plain virtual would hide them rather than override. That needs a look, or it should be override or new. A test should call each method on a device without an override and assert that it returns false and that msg contains the bracketed method name.